The shop purchase test opens the buy-in-shop window and then drives its model straight away. It never checks what the window actually shows. A broken view binding would therefore pass unnoticed. The test should confirm that the displayed gold and the item list match the model before the purchase.

Right now the test clicks the _101_ device and waits until TBuyInShop is found. It casts the window's model to BuyInShopModel and calls buyItem for item 102, so the view itself is never exercised. I want the test to look at the view's transform too. It should wait, within MAX_FRAMES, for the "gold" Text child to read "2200". Because that text is probably filled in on a later frame, a runUntil wait is safer than an immediate assert.

The test should also check that the number of children under "_itemsScrollContent" equals model.items.Count. That pins down that the collection binding creates one row per item. I keep the model-driven purchase as it is, because the view check is an addition and not a replacement. I still need to confirm that those child names exist on the view.